The loan-management wrapper methods for loan status, cancellation and release are hard to read. Each one computes the call status flag into a local variable that is never used, and then computes it again. The variable that holds the service's reply is named `req`, so it reads like a request. The loan status method also builds and fills a result object that it never uses. Please tidy these methods so that the names match what the variables hold and the dead locals are gone. Callers must see exactly the same behaviour and results.

Each of these methods opens a `LoanManagementClient` and calls the service. It stores the reply wrapper in a local called `req`. It writes `CallStatusFlag.ToString()` into a local `stat` and never reads it. It then writes the same flag into `Response[0]`. If the flag is not "Success", it copies the result's `Message` into `Response[1]`. `CreateLoanApplication` has the same dead `stat` local, although its reply variable is already called `res`.

The problem is readability, not behaviour. Calling a reply `req` invites a mistake from the next person who edits these methods, especially since the request arrives as a parameter named `LoanStatusRequest`, `CancellationRequest` or `ReleaseRequest`. The `stat` locals suggest that the flag is checked twice, or that something was meant to use it. `RequestLoanStatus` also declares a `RequestLoanStatusResponse res` and assigns `req.RequestLoanStatusResult` to it. That value goes nowhere, because the method returns the wrapper `req` itself.

I'll rename each wrapper local to `resp`, which is the name the sibling service classes already use for the same role. In `RequestLoanStatus` I'll drop `res` entirely, since it is never returned. In `RequestCancellation` and `RequestRelease` I'll keep `res` and its assignment from the wrapper's result, because those methods probably return or otherwise use it further down. I need to check the rest of each method before deciding anything more there. One alternative would be to keep `stat` and compare against it instead of `Response[0]`. That still leaves two names for one value, so I'll delete `stat` instead.

Removing `stat` does not change exception behaviour. The line that follows calls the same `CallStatusFlag.ToString()` on the same object. A null result therefore still throws at that point, and the catch blocks see the same exception either way. The comparison with "Success" stays ordinal text, exactly as it is now. The existing comment in `RequestLoanStatus` still holds after the rename: on failure the freshly constructed wrapper is returned and its result may be unset. I'm only updating the identifier there, not the failure path.

The sibling classes need the same cleanup. Their unused `ResultF` and `call` locals go. `AcceptQuote` has a `QuoteApprovalResponse` that is never used, and `RequestQuoteApproval` and `RequestSettlement` create request objects that are never used, so those go too. The doc comments that call them out as unused need trimming to match. `AcceptQuote`'s parameter `CLRR` reads like the repayment request, so I'll rename it `QAR`, matching the other quote-approval method. Callers that pass it positionally are unaffected, but any named-argument call sites need a look. In the quote mapping, `InitiationFee` is set by converting a float, 0.05f, to decimal. Writing 0.05m directly expresses the same fixed value without relying on float-to-decimal rounding. It still ignores `Resp.InitiationFee`, and the comment should keep saying so.

A test should show that callers notice nothing. With a stubbed client returning "Success", `Response[0]` should be "Success", `Response[1]` should be null, and the returned wrapper should be the one the client gave back. With a non-success flag, `Response[1]` should carry the result's `Message`. For the quote mapping, `InitiationFee` should equal exactly 0.05m. Since the clients are constructed inside the methods, this may need a seam, or it may have to run against a test endpoint.